The technical indicator classes override the same lifecycle and display hooks, but the hooks have a different name in almost every indicator. Attaching to a chart is called OnAdd, Initialize, AssignOwner or AssignToChart. Teardown and the label-style hook vary in the same way, and some indicators use unclear names such as yxhai. This makes it hard to see that the indicators implement one contract, and hard to write or review a new indicator. Every indicator should use one shared, descriptive set of hook names. Behaviour must not change.

Each indicator currently overrides five hooks from the shared indicator base. The first runs when the indicator joins a chart: it calls the base first, takes the X axis from the owner and builds its objects. The second tears the indicator down: it removes series from the view, disposes them, destroys labels and calls the base last. The third returns a title for a given series, for the cursor. The fourth returns how many leading bars have no value yet; in this file that is _period. The fifth pushes a ValueLabelType down to the value labels. In this file the two linear regression indicators (the intercept/forecast one and the slope one) call these OnAdd, OnRemove, GetDefaultTitle, GetStartIndex and OnChangeValueLabelYPosition. Other indicators use quite different names for the same overrides.

The problem is naming only. Reading any one indicator tells you little about the contract. Names like OnChangeValueLabelYPosition or GetStartIndex also describe something narrower than what the hook does. So I'll settle on one vocabulary and apply it everywhere: AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. I considered keeping whichever existing name is most common and renaming only the outliers. No existing name describes its hook well, though. The teardown hook in particular is called OnRemove, CompleteTerminate, RemoveFromView or ClearIndicator depending on the file. A clean set is easier to defend. I'm deliberately not touching the per-label methods such as OnChangeValueLabelYPosition on the label objects; they belong to the label helper and are a separate concern.

Ordering is what matters for behaviour. In AttachToChart, the base call must still run before _owner.ChartXAxis is read, because the base is what binds _owner. In RemoveIndicator, the base call must stay last, because the removals before it still use _view and the labels. GetCursorTitle on the forecast indicator must still return the indicator title for any source other than the forecast series, including null. GetBufferSize keeps its optional null default, so callers that pass no series keep working.

The base class declarations and every call site probably have to be renamed in the same pass. Otherwise the overrides stop compiling, so the whole set of indicators has to move together. In some other indicators the owner's X axis field also gets a readable name in passing; that rename needs checking wherever it is referenced. The comment in this file still mentions base.OnAdd, and I should check it reads sensibly afterwards.

A test should attach each indicator to a chart and confirm that its X axis is set and its series appear in the view. It should then remove the indicator and confirm the view no longer holds its series. It should also check that GetBufferSize equals the configured period for both regression indicators, and that GetCursorTitle returns the title for a null source.